Date fields in the generated models' JSON output, such as createdAt and handledAt, are formatted using the current thread culture. On machines with non-English or unusual regional settings, the timestamps can come out in a different form or with different characters. That can break clients and the models' own reader. Serialized dates should look the same on every host.

The JSON converters write DateTime or DateTimeOffset values with ToString(CreatedAtFormat) and ToString(HandledAtFormat). No provider is passed, so .NET falls back to CultureInfo.CurrentCulture. The comments describe a round-trip form like 2024-05-01T10:00:00.0000000+00:00. Even with a fixed custom pattern, culture-dependent pieces such as the ":" time separator are probably resolved from the current culture's DateTimeFormatInfo. On some locales, or under a custom culture on a server, the output could drift away from that form. It would then fail to parse on the other side. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls.

I could switch to the "O" specifier, which ignores culture, but that changes the format constants and possibly the reading side. Passing InvariantCulture keeps the existing patterns intact. The same pattern repeats across many generated models, including contact requests, orders, orgs, devices and sessions. Each of those Write methods needs the same edit, including the nullable and option-wrapped paths. A test should set CurrentCulture to a culture with a non-colon time separator, serialize a model, and assert the exact round-trip string.